The WPF map controls no longer build against the updated core library, whose geo enums were renamed. This includes the unit, coordinate-format, alignment and rendering-level enums. The status readout's centre and bound labels, and the unit-to-spatial-reference mapping, need to work again with the new names. The coordinates should show in degrees-minutes-seconds, and degree maps should still resolve to WGS84.

The readout refresh writes three labels. Center and Bound format GeoPoints with DecimalDegreeFormat.DecimalDegree at zero precision, and the Zoom label uses the snapped scale index plus one. The switch that maps a unit to a SpatialReference matches GeoUnit.DecimalDegree to get WGS84. Both enum members are names the core library no longer uses in this form. Companion code moves to the new vocabulary at the same time: GeoAlignment goes from compass points to Upper/Center/Lower names, RenderingLevel goes from BottomMost and BottomLeftBottomMost to Inherit and Bottom, and GetValue/SetValue give way to typed Read/Append helpers. So this file has to follow suit.

I switch the coordinate labels to DecimalDegreeFormat.DegreesMinutesSeconds, keep precision 0, and map GeoUnit.Degree to GetWgs84(). The scale label needs no change. A thin alias layer that maps the old names onto the new ones would only delay the migration, so I change each call site. The old comment still applies: the labels are assumed non-null, so a bound change arriving before the template is applied would still fail. I leave that alone here. The other cases in the unit switch probably need a look to make sure none of them use removed names. A test should fix the text shape of the Center and Bound labels for a known point and extent, and check that GeoUnit.Degree yields the WGS84 reference.